The aircraft physics code and the UI and interior code do not agree on the names of warning and damage kinds. One place checks for "Impact", another for "Ignore", and there is a separate damage-side warn type next to the display one. The aircraft code still uses older names such as TerrainAhead, the "already activated" gear warnings and Standard as the "no warning" value. The wheel collision call also does not say what kind of contact it reports. Make the aircraft physics use one shared set of warning names, with a clear "no warning" value. The point is that the code builds and reads the same everywhere.

Today the aircraft physics sends warnings from several places. The terrain look-ahead picks TerrainAhead for the first 60% of the warning time and PullUp after that. The gear toggle rejects a request while the gear is still animating and sends either GearExtractingAlreadyActivated or GearRetractingAlreadyActivated, depending on whether the animation speed is at or below zero. Two engine shutdown paths send their warnType only when it is not WarnType.Standard, so Standard is being used as "nothing to report". The shared enum now has shorter names: Terrain, GearDeploying, GearRetracting, and None as the empty value. The UI modules also test `dmgData.WarnType` against `WarningsDisplay.WarnType.None`, so None is the value that means no warning everywhere. I rename each use to match. I keep the 0.4 × maxCheckAheadTime threshold and the speed test as they are, so behaviour does not change. I also correct the comment to say Terrain.

The wheel suspension code calls `damageable.EvaluateCollision` with only the two colliders. That method now takes a third argument that says what kind of contact it is. The call runs only when `mustEvalHits` is set and `distTyreSuspension` is nonzero, which means a wheel resting on or rolling over the ground. So I pass 0 and mark it as a stay contact. I should check in Damageable which values it accepts and how they are numbered, so that 0 really means a stay contact and not a first impact. I also need to check any other callers of EvaluateCollision in the project.

For tests: a gear toggle during the gear animation should still give the deploying or retracting warning that matches the direction. The terrain warning should switch to PullUp at the same point as before. An engine failure whose warnType is None should send no message. Ground contact should not count as an impact.